The input buffer test scene (J1) is listed among the input paths this test file should exercise, but nothing checks it end to end. Please add coverage that boots the scene with both input backends, Unity's own input and InControl. Press button two to start it, then press, hold and release button one across the scene's long frame. The coverage should confirm that the scene's completion report names the right backend and records the press, hold and release states. It should also confirm that the tester and pressed-cube colours reset afterwards. Without this, regressions in input buffering across long frames would go unnoticed.

The input test class already boots scenes through Engine.Boot and drives input with GameHarness pads and mice, InputState buttons, and Engine.Step, Run and RunUntil. The input buffer scene is named in the header comment as covered, but no test actually runs it. The scene's InputBufferTester has a static useInControl switch that picks the backend. The useful check is that a press made before or during its long frame is still seen as press, hold and release, rather than lost.

I plan a single theory with two cases: false with "Unity" and true with "InControl". The backend name should appear in parentheses in the "Test complete" log line. To read that line I subscribe to Application.logMessageReceived and collect every message into a list. That needs System.Collections.Generic, plus Assets.Scripts.Test for InputBufferTester. Pressing testButton2 for one step should start the run, and the tester's renderer should turn green. After that, button one goes down in a way that depends on the backend. With InControl I hold the pad's Select action. With Unity input I set testButton1 and run two frames. Either way the InputCubePressed renderer should be green while the button is held. Then I release the button and wait up to 30 frames for the report.

The report should contain "Long frame completed" and the three state strings ": 110", ": 010" and ": 001". I read those as the down/held/up flags for the press, hold and release frames, though I still need to confirm that against the tester's format. Afterwards both renderers should be back to grey.

Static state is the main trap. useInControl leaks into later tests, so I reset it to false at the end. An assertion failure would skip that reset, so a try/finally is probably worth adding. The log handler is a lambda that is never removed, so it keeps collecting messages in later tests. Using log.Single on the completion line catches the case where the scene logs its report twice. Whether the scene actually reads the "testButton1"/"testButton2" names through InputState, and maps InControl's Select onto button one, needs checking in the scene's setup. The other file changes presumably supply that.